In OutUDF, the locals filled by CmReadExprBeginItem have names that hide what they hold. "endid" actually flags whether the expression's result goes into the document. "MyCount" is the scan the expression belongs to, yet the comment before Scs.SetCurrentScan says it is a count of temporaries. Maintainers reading this routine are misled. The names and comments should say what the values really are.

OutUDF declares two locals, endid and MyCount, sets them to false and 0, and passes both by ref to CmReadExprBeginItem. The boolean is read once, after the do-while that runs until CmLastId equals ItemEndExpression. It decides whether the switch on GetUDFResultType(clsn) writes the result to the document. The comment there already says this flag marks an expression whose result goes to the document. MyCount goes straight into Scs.SetCurrentScan, but the comment above that call says it tells Scs how many temporaries the expression declared. That contradicts the method name, so a reader gets the wrong idea of what the value is.

I will rename the boolean to indocument and the counter to scannum. I will also reword the SetCurrentScan comment to say it makes the expression's scan the current one. I am not changing behaviour, types or the order of ref arguments. UInt16 and bool stay, the start values stay, and the call to CmReadExprBeginItem keeps its parameter order. I still need to check that neither local is used elsewhere in this long method. If it is, I must rename that use too, or the build will fail. Since behaviour stays the same, existing report-generation tests should pass as they are, and a compile check is the main proof.